The multi-modify price window still reaches its shared view model through the old EvleriaStores holder, under the unclear member name rct, and imports EvleriaApi. The other windows are moving to the NorenStores holder, where each view model has a readable name, and this window should do the same. Its behaviour must stay as it is: one view model is shared by every window and bound as the data context, and a blu book or line book order list sets the order source and fills the grid. Until this is done the window is tied to the old holder and its cryptic name.

Today the constructor creates the view model with a null-coalescing assignment on EvleriaStores.rct, calls Init(this) and binds it as the DataContext, so later windows reuse and rebind the same instance. The parameter handler checks the first item in p. A List of BluBookItem sets ProdOrder to true, calls Init with the first order's ScripInfo and adds every order. A List of nullable LineBookItem sets ProdOrder to false, calls Init with a null-conditional ScripInfo and adds only the non-null entries. The file also has a static import of SyvaDex.UFT_Stores, which is how BluBookItem and LineBookItem resolve.

I mean to point every reference at NorenStores.bluMultiModifyPriceViewModel, drop the EvleriaApi import, and change the static import into a plain namespace import of SyvaDex.UFT_Stores, which is how the role manager window now imports it. I'll keep the ??= creation rather than switch to the explicit null check that the reassign window uses, since both share one instance and this form is already here. The null check on line book entries and the null-conditional on the first item stay as they are. The comment noting that an empty list throws still holds, because bluBookOrders[0] and lienBookOrders[0] are indexed unguarded. That isn't part of this rename, so I'll leave it alone.

I need to confirm that NorenStores resolves from this file without MilaBex, which another window imports. I also need to confirm that BluBookItem and LineBookItem still resolve through the namespace import, and that the RoleManager and Reassign windows build. A test should open the window twice and check that both data contexts are the same stored instance. It should then pass each list type and check the ProdOrder value and the number of items added, with null line book entries skipped.